Free Run does nothing yet. The home panel only shows a "Free run" label, not a control you can tap, and the run scene is an empty object, so there is no level, no runner, no obstacles or coins, and no game over screen. Tapping Free Run should start a run the way a restarted mission does. The level should be built ahead of the runner, the camera should follow, and swipes should change lanes. An obstacle should end the run on the game over panel with the coins kept, and closing that panel should return to the home panel.

Today the home panel's registration puts a plain label for txt_free_run on the canvas. Nothing listens for a tap there. The "1.RUN" scene registers a single empty GameObject named "Run". The splash scene creates a ResLoad with no GeneralConfigs assigned. No resource exists for the character, for lane objects, or for the game over panel. Even a scene change that did reach the run would have nothing to instantiate, because LevelController's InstantiatePlayer loads "Characters/" plus the character type, and Block setup asks ResLoad for lane object prefabs.

The cause is that the scene and resource registrations were never filled in for a run. Both halves are needed. The LevelController is getting real Awake, Start, Update, UpdateBlocks and GetCameraReferences. Block.SetupWithTemplate is getting real construction. That code expects a LevelController with Level, StartingPosition and BlockPool transforms, a CameraController whose BasicRunner_Cam_1 and RunningCamera exist, and prefabs it can load by path. This file has to supply those, much as the scene files would.

For the Free Run control I use an InputListener that targets Main and calls LoadMenuScene with "RestartMission" and Button_Menu_FreeRun. I could add a dedicated entry point, but the mission flow already knows how to move from the menu into the run scene. Going through it means a free run and a restarted mission share one path, and the Mission button beside it already uses the same listener pattern. The label moves under the button, so a tap on "FreeRunButton" is what a test would send.

The prefabs are built in code through Host.RegisterResource. The player gets MainCharacterController and BasicRunnerController. The stand collider is fetched rather than added, probably because one of those components requires a SphereCollider; I should confirm that. There is a separate capsule for sliding that starts disabled, a kinematic Rigidbody, an Animator child named "Model", and concrete BasicRunnerSettings. Lane objects carry a box collider on layer 8, which I name "Ground" so the runner's cast meets them. The ramp needs its collider tilted to rise 2 over 8, which gives a length of about 8.246 and an angle of about 14.036 degrees. It also needs the "Ramp" tag and a Ramp component with RampLength 8. The coin path and the three obstacle paths must match what ResLoad.GetLaneObject resolves for the site, and I still need to check that against the block data. The game over panel needs a close button, because the run has to come back home from it.

The run scene creates the LevelController with its three child transforms and a camera rig. In the rig, the main camera is tagged MainCamera under a CinemachineBrain. It also holds the dolly, the runner's virtual camera with a SmartFollower and a Default follower setting, the menu cameras, and the two backgrounds. The ResLoad in the splash scene now gets GeneralConfigs from "Configs/GeneralConfigs". Whatever registers that asset probably lives elsewhere, and it needs a look.

Tests should boot, tap FreeRunButton, and check the following. The "1.RUN" scene is loaded and the runner is Running and moving forward. Three blocks are active and reach well past the runner. The main camera sits a little behind the runner. After passing the starting block, that block is destroyed and the LowBarrier block leads. A left swipe puts the runner in lane 0 at x -2.5, and two right swipes bring it to 2.5. Running into the low barrier kills the runner after it collects five coins. The game over panel then shows, the run scene is unloaded, and the coins are saved and survive a reboot. Closing the panel returns home, and a second free run starts again with a coin count of zero.